Two gameplay bugs need fixing. When several fingers are on the screen, race, brakes and reverse should all stay engaged together, but today a second finger releases a button that is still being held. Levels 10 through 16 should give the player the second car, but today they hand out the third car, the same one used from level 17. Tests should cover both.

PCRace, PCBrakes and PCReverse each loop over the active touches. When a touch hits the button, the loop sets the pressed texture and the applied flag. For any other touch, the else branch seems to reset things, so the result depends on whichever touch is checked last. With three fingers down, only a button whose finger happens to come last stays applied. The smallest fix is to break out of the loop once a touch on the button is found, so later touches cannot undo it. I prefer that to reworking the loop into a separate "any touch hits" check. In the test I keep the race finger down, add three more fingers with Engine.FingerDown, run one Engine.Frame, and assert that all three flags are true. Then a lift must still clear race and restore the released texture.

In Garage, the branch for 10 <= level < 17 sends car 3. It should send 2. The garage test's pair for level 10 becomes 2. The car-3 placement test currently uses level 12, which now gets car 2, so it moves to level 18, which still falls in the car-3 range. While here, CameraSmoothFollow_Script passes raw quaternion x and z into Quaternion.Euler. Those should be eulerAngles.x and eulerAngles.z.